Switches written with a doubled leading token, such as "--x value -y", are not parsed correctly: the search for where the current switch ends finds the switch's own second token, so its chunk is cut short. Separately, calling Parse again keeps unrecognized switches from the previous run. Both doubled-token switches and repeated parses should produce correct, fresh results.

Today each pass of the parsing loop searches for the next switch starting one character into remainsOfCommandLine, on the assumption that only the first character is the switch's own token. The returned index is relative to that substring, so it lands one short of the true position, and the trailing Trim drops the separating space. With "--x a -y", the text after one character still begins with a token, so the search stops at the switch's own second dash, and the chunk for "x" is sliced at the wrong place. My fix measures how many characters the switch starts with by comparing the text's length before and after TrimStart(switchTokens), starts the search after all of them, and then adds lead minus one to the result. That keeps the existing "one short" convention, so the slice and Trim behave as before, and for a single token the index is unchanged. I adjust only on a hit, so -1 still means no next switch.

Parse already clears executablePath but never clears unrecognizedSwitches, so stale names build up across calls. Resetting it at the start also makes the comment for the no-switch case accurate: the list is now empty. The same search pattern probably exists in the sibling parsers and needs the same fix. A test should cover "--x a -y" yielding x with "a" and then y, a single-dash case unchanged, and two Parse calls where the second leaves only its own unrecognized switches.